The themed radio button control leaks GDI objects. Each theme change, and each assignment of a custom foreground colour, allocates new pens and brushes and drops the old ones without releasing them. Long-running sessions that switch themes or recolour controls should stop accumulating GDI handles.

When the theme changes, the refresh method reads ThemeManager.Instance.ActiveTheme.Colors and builds new Pen and SolidBrush instances for disabledBorder, defaultBorder, hoverBorder, checkedDefaultBackground, checkedDisabledBackground, defaultForegroundBrush and disabledForegroundBrush. It overwrites the fields, and the old objects are never disposed. The comment there even says so. The custom foreground colour setter does the same with customForeColorBrush on every assignment. Pens and brushes wrap unmanaged GDI+ handles, so relying on the finalizer lets handles pile up.

The smallest fix is to dispose each existing object just before it is replaced. I use null-conditional calls because on the first call the fields are probably still null. Caching brushes per colour would be more invasive. Setting Color.Empty still creates a brush, and OnPaint ignores it, so the dispose still applies there. I still need to check whether the control's Dispose releases these fields and whether anything else holds references to them. A test should swap themes and colours repeatedly and assert that the old pens and brushes are disposed while painting keeps working.